The details class no longer builds because its DBMS branches still use the old member names of NORNERIO.Standard.BaseClasses.Enums.eDBMS, such as Oracle, PostgreSQL, SQLServer, Access and SQLite, which probably no longer resolve. The rest of the solution is being moved to the e-prefixed names. This class needs to follow so the project compiles again. The behaviour must stay the same: the Oracle delete path, the per-DBMS handling of deleted user fields, and the SQLite join rewrite should each still run for the same database as before.

clsDetails branches on the database type in three places. The delete routine has a special path for Oracle when removing tblDetails rows by GUID_Daten. The query builder adds a filter that excludes rows whose tblUserFields.Flag_Deleted is 1 and keeps rows where the flag is null. It uses NVL on Oracle, COALESCE on PostgreSQL, ISNULL on SQL Server and Access, and an explicit "= 0 OR IS NULL" test otherwise. The Issue 250904 fix rewrites LEFT OUTER JOIN to LEFT JOIN on SQLite. All three compare against eDBMS members by their unprefixed names. The other classes are moving to eOracle, ePostGreSQL, eSQLServer, eAccess and so on, so these references probably break the build.

I will rename each reference to the matching e-prefixed member: Oracle to eOracle, PostgreSQL to ePostGreSQL, SQLServer to eSQLServer, Access to eAccess and SQLite to eSQLite. I could add the old names back to the enum as aliases, or import a local alias. Either would leave two spellings in circulation, while the other classes already use the new ones directly, so a plain rename keeps things consistent. The SQL text in each branch stays exactly as it is.

The point to watch is that each old name maps to the member that means the same database. Elsewhere, older variants such as MSAccess and MSSQLServer collapse onto eAccess and eSQLServer, so I need to make sure the SQL Server and Access case here still covers both. The Case Else fallback must still catch any other value. Two sources feed these Select Case blocks, _App.Database.DBMS and _App.NetObjects.Access.DBMS for the connection, and both need to return this same enum. A test should build the class, then check that each DBMS gets its own null-handling clause, that SQLite gets the join rewrite, and that Oracle still takes its own delete path.